The Mainserver startup test expects the relog table to be empty. Failed machine commands now leave their try counts in that table, so the test can fail depending on which tests ran first against the shared database. It should only check that the upgraded schema includes the table.

Right now the test runs "select count(*) from ZFP_TmpRelog" and asserts the result is 0. The comment says the real intent is to confirm that UpdateDatabase created the relog table. C_LoadComman now inserts or bumps a row in ZFP_TmpRelog for every queued command that fails, and deletes that row once the command succeeds. The command tests, which use the "Program" collection and probably the same database as this test, can leave rows behind. For example, the failed-command test runs a command against an offline machine three times and does not clean up afterwards. So an emptiness check depends on test order.

I could delete from ZFP_TmpRelog before asserting, but that clears state other tests own, and it still does not test what the comment describes. A count query fails outright if the table is missing, so asserting that the result is not null is enough to show the table exists, whatever rows it holds. The neighbouring assertion on UseSecound already uses the same form. Nothing else in this test needs to change.